When loading or refreshing comments on a timeline item fails, for example because the comments request throws or building a comment cell fails, the screen gets stuck. The loading indicators stay visible, the view model stays busy, and the load-more and refresh commands stay disabled. The only way out is to leave the screen. Whatever happens during a load, the indicators should be hidden, the busy state cleared, and both commands re-evaluated, so the user can try again. A successful load should behave exactly as it does today.

The comment-loading method shows an indicator first: either the general one or ShowLoadingMoreReactionsIndicator. It then sets HasNextPage to false and works out the last comment id, which is 0 on refresh or when the list is empty. It calls TimelineService.GetTimelineCommentsAsync and, when comments come back, clears the list on refresh and appends a TimelineCommentCellViewModel for each comment. It then copies HasNextPage from the response and waits five seconds. Only after all that does it hide both indicators, set IsBusy to false, and call RaiseCanExecuteChanged on LoadReactionsCommand and RefreshReactionsCommand.

The cleanup runs only if every step before it completes. An exception from the service call, from IoCConstruct or Prepare, or from the list update skips the cleanup entirely. IsBusy stays true, and the commands probably depend on it, so they never re-enable. HasNextPage was set to false up front and is never restored. Nothing tells the bound controls, so the UI is left in a dead state.

I'll wrap the body, from the HasNextPage reset through the five-second delay, in try/finally and move the indicator, IsBusy and RaiseCanExecuteChanged steps into the finally block. I'm not adding a catch. I don't know how callers or the command infrastructure surface errors, so I'd rather not swallow the exception here. The goal is only that the state is always restored. The delay stays inside the try with its comment, so on the normal path the commands are still held disabled for those five seconds. The RaisePropertyChanged calls for PhotoUrl and Text stay after the try block. On failure they won't run, which seems acceptable because they don't depend on the comments.

Edge cases: after a failure HasNextPage stays false. The load-more command will therefore probably stay disabled even though IsBusy clears, and refresh becomes the way to retry. An empty or null response also leaves HasNextPage false, which matches current behaviour. Setting the indicators happens before the try. If setting them throws, nothing has changed yet, so that is fine. I should still check whether the delay being inside the try matters to cancellation. No other file needs to change.

A test should mock TimelineService to throw from GetTimelineCommentsAsync and assert four things afterwards: IsBusy is false, both indicators are false, CanExecuteChanged fired on both commands, and the exception still propagates. A second test should cover the success path. It should check that comments are appended, that refresh clears the list first, that HasNextPage mirrors the response, and that cleanup happens only after the delay.